The cabinet-naming code in ProcessCabs uses a single-letter local, M, to hold the prefix put in front of cabinet names when cabs are embedded. The name says nothing about its purpose and makes the Media generation hard to read. It should get a name that describes it, with output unchanged.

ProcessCabs sets embedCab to "yes" or "no" from IsEmbedCab. It uses a local called M that is empty, or "M" when IsEmbedCab is true, and puts it in front of every Cabinet attribute. Media 1 gets M + "1.cab" if the cab list has no "1". Every other cab gets M + cab + ".cab". The comment already explains the prefix, but the variable name conveys nothing. It also reads like the literal value it holds, so a reader can't tell the variable from the string. Renaming it cabinetPrefix makes both Cabinet expressions explain themselves.

This is a pure rename inside one method, so nothing outside changes. The same kind of clean-up is probably being done in the related WixCreator sources at the same time. I keep the logic exactly as it is: Media 1 is always declared, and cabs keep the order they first appeared in. A check that would pin this down is that the generated Media elements are identical before and after, for both embedded ("M1.cab") and non-embedded ("1.cab") builds.